The test fixture for the site spells out the full address of the default page three times: once in the readiness loop that waits for the first compile, and twice in the send helper, for the GET that fetches a fresh page and for the POST of the form. If the host, port or page name ever changes, all three copies have to be found and edited together, and missing one leaves the tests hitting the wrong page. The page address should be defined once in the fixture.

Today SiteFixture polls the default page up to 120 times, sleeping a second between tries, until a GET succeeds. Send then fetches the same page with GetStringAsync, scrapes the hidden __ fields with a regex, fills in the subject, message and button fields, and posts them back with PostAsync. Each of these calls repeats the same literal URL. Nothing is broken yet, but a change to the port or path could easily be made in one spot and missed in another. The tests would then fail in confusing ways, such as a timeout at startup or a post to a page other than the one whose view state was read.

I'll add a private constant on the class holding the page URL and use it at all three call sites. A constant suits this better than a public field or a constructor argument, because the address is fixed by how the fixture starts the server and nginx, and no test needs to override it. Behaviour should stay identical, with the same requests, the same retry loop and the same parsing. The existing tests that call Send pin this down: if they still pass, the refactor has not changed which page gets fetched and posted to. Other places in the project may repeat the same address, and I still need to check for them.